In WorldMusic's early-night transition, the local variable holding the wait time is called quaterDay, but it holds only half of a quarter of the day cycle. The misspelled, wrong name misleads anyone tuning the music timing. It should say what the value actually is.

earlyNightTransition computes DayNightController's dayCycleLength / 4f * 0.5f. That is an eighth of the cycle, as the comment's example shows: a 240 s cycle gives 30 s. It waits that long, sets isDay to false, and in the else branch fades the transition value to 50 over the same duration. The name quaterDay says a quarter, and it is misspelled as well. A reader could easily "fix" the arithmetic to match the name, or misjudge how long the fade takes. I'm renaming the variable to eighthOfDay rather than rewriting the expression as dayCycleLength / 8f. Keeping the expression leaves the numbers unchanged and still matches the "half of a quarter" comment.

The rename touches only this method's local. It is used in the WaitForSeconds call and in FadeTransitionValue, and nothing outside the coroutine depends on the name. Behaviour must not change, so any check should confirm that the wait and the fade to 50 both still last dayCycleLength / 8.